After a CSV export, the app opens the exported file with the shell. If that shell launch fails, for example because nothing can handle the file, the error currently escapes. Opening the file is only a convenience, so a failure should be logged as a warning and the app should keep running.

Both export paths end by calling Process.Start("explorer.exe", ...) with the exported path. One is the method that writes to rutaArchivo, and the other is BtnExportCsv_Click, which uses saveDialog.FileName. In the click handler, the success MessageBox appears first unless GlobalStartMinimized is set, and then the file is opened. A Win32Exception from Process.Start propagates out of the handler unhandled. By that point the CSV is already written, so the user gets an error over a step that only matters for convenience. I'm wrapping each call in a try that catches Win32Exception specifically. Catching everything would hide real bugs. Each catch writes a Serilog warning with the path and ex.Message, worded in the same Spanish style as the logs folder opener in the other file, which gets the same treatment.

The file has to reference System.ComponentModel for Win32Exception. I need to check that the using directive is already there, or add it. Any other Process.Start calls across the project probably deserve the same review. A test should force the launch to fail and then confirm two things: no exception escapes, and a warning containing the path gets logged.